The mixer registration loop makes an extra local copy of each mixer's spec just so the player and NPC effect callbacks can capture it. The copy is redundant, and it suggests to readers a closure-capture problem that probably does not exist. The callbacks should use the spec directly, and behaviour must stay exactly the same.

Inside the loop over the mixers, `spec_` is set from `spec` right before the effect builder runs. Only the four callbacks use it: `WithBehavior`, `WithClearBehavior`, `WithNpcBehavior` and `WithNpcClearBehavior`, which call `Fx.PlayerOn`, `Fx.PlayerOff`, `Fx.NpcOn` and `Fx.NpcOff`. This reads like a guard against the old C# problem of lambdas capturing a shared loop variable. I still need to check how `spec` is declared. If it is a foreach variable, or a local declared inside the body from something like `All[i]`, each iteration already gets its own variable, and the copy adds nothing.

I also need to check that `spec` is a reference type. The code assigns `spec.Effect` in place, which a foreach iteration variable would not allow for a struct, so it is probably a class. Then `spec_` and `spec` point to the same object, and `Fx.NpcOn(n, spec)` sees the same `Effect` as before. I will drop the copy and use `spec` in all four lambdas. A test should register all eight mixers and check that each mixer's player and NPC callbacks act on that mixer's own `FxKey` and spec, not on the last one in the loop.